The users controller has three problems. Column searches typed into the users data table are gathered but have no effect, so the list never narrows. The change-password endpoint takes the old and new passwords in the URL path. The profile photo upload accepts any file of any size and writes it into the served photo folder. The wanted outcome has three parts. Column searches should filter the users page. Passwords should arrive as form fields on a plain PUT to ChangePassword. Only jpg, jpeg, png, gif or bmp images of up to 5 MB should be stored as the profile photo.

Today the paginated users action builds a columnWiseSearching list from the data table request. It then sets paginationBy.SearchBy to searchByData without putting those column searches into it. The shared paging in the service base orders and pages the query but applies no search. I am adding a generic Search extension on the query that matches property names case-insensitively, skips unknown columns, and compares lowercased text through a captured value. Page calls it, and this controller appends a SearchBy carrying columnWiseSearching. The other data table controllers, such as roles and industry types, need the same one-line attach. A test should show that a userName column search for a non-matching value gives zero recordsTotal while the global search still finds "clerk".

For ChangePassword, the route template with {oldPassword},{newPassword} puts both passwords in the path. I am moving them to [FromForm] parameters on the bare "ChangePassword" route, and the tests must send form bodies instead. I choose form fields over a JSON body because the other form-posting endpoints already use them.

For UpdateProfilePhoto, I check the extension with a lowercase comparison against a fixed image list, and I check Length against 5 MB. On failure the action returns BadRequest with status 400 before any path is built, so nothing is written. A test should upload "me.html", expect 400, and assert the file does not exist. A png upload must still return its served path.